From the field, a player cannot yet warp to the town through the world map. Clicking the minimap should open the world map, and the zone's list should show the town's gate (BaseMapObject 201) with a portal icon. Its move button should open the move popup at zero cost, and the warp should land the hero in the town lobby at the gate's end. Without this, field-to-town travel through the world map is broken.

Job 10 is the world map's direct move. Right now, clicking the field minimap should bring up UI_WorldMap under SupportManager, but the chain of steps after that is probably incomplete. That chain is the ZoneInfo grid row for the town's gate, its btn_Move, the Popup with btn_Warp, and the server's direct-move request and reply. I still need to look at the world map controller, the zone list filling, the popup's cost text, and how the move reply lands the player in Level_ComLobby_A. I'm driving this from the real UI path rather than calling a warp helper directly, because the point is that a player can reach the town this way.

The test should follow what a player does. From ToField_ as "Voyager", it waits, clicks the minimap, and waits for grid row 1 to become active. It checks that ZoneMap shows an icon with sprite icon_map_portal. It then selects the row, presses move, and expects btn_Warp to appear with txt_WarpCost showing "0". After the warp it waits up to 20000 for the lobby scene to load and for the local player controller to exist. It then pins the arrival at x 80, z 50 and ignores height, since ground placement may vary.